Copying an Outlook appointment into a Redemption item loses data in several ways. A "free" busy status is never copied. The 1/1/4500 "no date" check depends on the machine's culture. One recipient whose flags value is missing or non-numeric drops that recipient, every one after it, and the final resolve, and nothing is logged. Recipients can also get the wrong attendee role. Free status should carry over, date handling should behave the same under any culture, every recipient should be added with its correct role, and failures should be logged.

The appointment copy checks BusyStatus with `> 0 && < 4`. Status 0 (olFree) is therefore skipped, and a free source item ends up with whatever default the new RDO item has. The comment says 0 is deliberately excluded, but nothing justifies it, since 0 is a valid rdoBusyStatus value. I am widening the lower bound to `>= 0` and keeping the upper bound, so values of 4 and above are still not written.

Each date property is compared with the result of `DateTime.Parse("1/1/4500 12:00:00 AM")`, which uses the current culture. The 1/1 day and month read the same in either order. The "12:00:00 AM" part, though, depends on the culture's time designators, so on some machines the sentinel could parse differently or throw. When that happens the real unset dates get copied, or the surrounding block fails. Passing CultureInfo.InvariantCulture makes the sentinel the same everywhere. I am doing it at every call site: DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime, ReplyTime, SentOn, Start, End, and the ClipStart/ClipEnd/CommonStart/CommonEnd field writes. I could hoist the sentinel into one field, but changing each call keeps the edit mechanical. The sibling converters for journal and contact items carry the same date pattern, and the other appointment path also carries the same BusyStatus and role logic, so they need the matching fix. Any remaining converters with these checks are probably worth a look.

In the recipient loop, `Int64.Parse(objDistList.flags as string)` throws on null or non-digit text. The single catch around the whole recipient block is empty, so one bad entry silently ends the loop. Every later recipient is lost and `Recipients.ResolveAll` never runs. I considered a per-recipient try/catch, but that would still skip the recipient whose flags are bad, even though its name is perfectly usable. `Int64.TryParse` leaves lFlag at 0 on failure, so the recipient is added and processing continues. I am also making the outer catch write the message and stack trace through m_objLogFile.Fatal, so the failures that remain (for example in ResolveAll) are visible.

The role written to property 0x0C150003 has two problems. tempValue is never reset inside the loop. A recipient found in no attendee list therefore inherits the previous recipient's role, and only gets -1 if nothing matched earlier. I am setting tempValue to -1 at the start of each recipient. The optional and resource branches also require RequiredAttendees to be non-null, so an appointment with only optional attendees or resources never assigns 2 or 3. Each branch should test only its own list for null. The order stays the same: required first, then optional, then resources.

Edge cases to keep in mind. A negative BusyStatus is still excluded by the `>= 0` bound. Flags of "0" and flags that fail to parse now look the same downstream. That is acceptable because the recipient is still added, but it is worth knowing. An empty recipient collection never enters the loop, so this change does not touch that path.

Tests should cover the following:
- A source with BusyStatus 0 yields a free target.
- With the thread culture set to a non-en-US culture, an unset 1/1/4500 date is not copied and a real date is.
- A recipient with null or "abc" flags is added, later recipients are added too, and ResolveAll runs.
- A second recipient in no list gets -1 even when the first was required.
- An optional attendee gets 2 when RequiredAttendees is null.
- An exception inside the recipient block produces Fatal log entries.